Several prefab-loading helpers cast the result of `Instantiate` to `GameObject` even though the argument is already a `GameObject`. The casts add noise, can trigger redundant-cast warnings, and look as if they guard against something they do not. Remove them so the code reads plainly and compiles cleanly, with behaviour unchanged.

In `AddVictoryAvatar`, the loaded asset from `calmefen.ResourcesEx.LoadResourcesOrLocal` is cast with `as GameObject` before it is passed to `UnityEngine.Object.Instantiate`. The result is then cast again with `as GameObject`. In Unity versions with the generic `Instantiate<T>(T original)` overload, passing a `GameObject` makes the return type `GameObject`, so the second cast does nothing. The same pattern appears in the mini rescue loader, the avatar loaders and the `GetPrefab` helpers, and one avatar loader uses a `(GameObject)` cast instead. I am removing only the outer cast and keeping the inner `as GameObject`. That inner cast is what picks the typed overload, because `LoadResourcesOrLocal` probably returns a base `Object`.

Null behaviour is unchanged. If the prefab is missing, the inner cast yields null, and `Instantiate` fails the same way as before. The outer `as` never masked that, because it only ran on Instantiate's result. I am not adding null checks here, since that would be a separate decision. No test needs to change. A build without redundant-cast warnings and a victory screen that still shows the avatar confirm the result.